BindableStackLayout keeps listening to an Items collection after that collection has been replaced. Edits to the old collection still change the layout's Children, and setting Items to null crashes. Once Items is replaced or cleared, only the current collection should drive the layout.

Today the propertyChanged callback of ItemsProperty casts the new value to ObservableCollection<View> and subscribes an anonymous lambda to its CollectionChanged. It never touches the old value. A collection that is swapped out keeps a handler that still edits this layout's Children. Because the lambda is anonymous, there is no reference to unsubscribe later. Assigning null also throws, since the cast yields null before the += runs.

I'll keep the handler in an instance field on the layout. In the callback I first detach that field from the old collection, if there is one. Then I assign the lambda to the field and attach it to the new collection only when the new value is non-null.

The existing limits stay as they are. Views already present are not added, and only Add and Remove reach Children. The doc comment needs updating to say a replaced or cleared collection loses its handler.

Tests should check three things:
- Adding to the old collection after a replacement leaves Children unchanged.
- Setting Items to null does not throw.
- Edits to the new collection still show up in Children.